Renaming the current system in the settings dialog to another system's name, differing only in letter case (for example "REN2" when "Ren2" exists), is not refused. Because the file system ignores case, this risks overwriting the other system's database. The dialog should report the name overlap and leave that database untouched.

The duplicate-name check in the settings dialog walks the subfolders of strPath. It turns each one into a bare name by stripping strPath plus a backslash, then compares that name to txtSysName.Text with a plain ordinal Equals. There are two problems. First, under Mono the listed path ends in "/" plus the name, so the backslash replace leaves the whole path and nothing ever matches. Second, even on Windows, "REN2" against "Ren2" slips past a case-sensitive compare, although both map to the same folder and the same database file. I'll use Path.GetFileName to get the last segment and compare with StringComparison.OrdinalIgnoreCase. This mirrors how the file system itself treats the names, which is better than normalising case in one place only.

The test should copy two systems, Ren1 and Ren2, and load Ren1. It then sets txtSysName to "REN2" and invokes btnExe_Click. It should assert that exactly MsgErrNewSysOverlap is shown and that NewIXSystemRen2.db still exists byte for byte. Afterwards it reloads the fixture's default system so later tests are not affected.